When code changes the selected tab, either by setting SelectedIndex or by calling SelectTab with a name, the control does not repaint. The new page only comes to the front on some later paint, so the screen shows the wrong page. Selecting in code should update the display right away. It should still raise no selection-changed event, and a name that matches nothing should change nothing.

Right now the SelectedIndex setter only stores m_iSelectedIndex. SelectTab walks m_lTabPages, compares each Name with case-sensitive Equals, and on a match also just stores the index. Neither of them invalidates. The paint is what brings the selected page to the front, so the visible page lags until something else causes a repaint. The fix is to call Invalidate in the setter and in the match branch of SelectTab. That reuses the paint path that already reorders the pages, so I don't have to move children around in two more places. I'm not raising the change event, because the setter's comment says it raises none, and I'll update both comments to describe the repaint.

The test shows the control and pumps messages after each selection. It checks that the chosen page reaches child index 0, both after setting SelectedIndex to 2 and after SelectTab("p4"). It also pins the edge cases. "P1" differs only by case and must not match. "none" matches nothing. After both, SelectedIndex stays 3, and m_nChanged stays 0 throughout.